Three problems in the OSM API client need fixing. Users whose username or password contains non-ASCII characters cannot sign in, because the credentials get mangled before they are sent. The timestamp written into way and node XML follows the current machine's culture, so the same upload produces different text on different systems. And when a request fails before any reply arrives, nothing useful goes into the error messages, which leaves users with an empty error. Wanted: such accounts sign in, timestamps use one fixed culture-independent format, and a failed request always reports why.

In addAuthentication the code joins Username and Password with a colon and turns that string into bytes with Encoding.ASCII before Base64-encoding it for HTTP Basic. ASCII encoding replaces every non-ASCII character with '?', so an account with an accented or non-Latin name or password always sends the wrong credentials. Encoding.UTF8 keeps ASCII credentials byte-for-byte the same and represents everything else faithfully, which is what the server most likely expects. I'll also rewrite the doc comment, since it currently describes the breakage.

The way and node builders concatenate DateTime.Now straight into the timestamp attribute. That calls ToString() under the current culture, so the attribute might read "3/4/2024 1:02:03 PM" on one machine and "04.03.2024 13:02:03" on another. I'll format it with the "s" sortable specifier and CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss everywhere. It remains local time with no offset. I'm only fixing the format here, not the time zone, and the comment should say only what the code does. Both the way builder and the node builder need this. The lat and lon values are still concatenated with the default culture too. That probably deserves a look, but it is outside this task.

In the catch around the request/response, errormessages gets readvalue appended. If GetResponse itself throws, readvalue is still empty, so the error text ends up blank. I'll append ex.Message when readvalue is "" and keep the server's reply text when there is one. The same pattern appears in createPointWithChangeset in the related changeset-based implementation, so that file needs the same catch change and a doc comment update. Over there the changeset also needs closing in a finally, so a failed way creation doesn't leave it open.

Tests should check three things. First, that a non-ASCII username or password produces an Authorization header equal to the Base64 of its UTF-8 bytes. Second, that the timestamp attribute matches the sortable pattern under a non-English culture. Third, that a transport failure with no reply leaves a non-empty errormessages containing the exception message. For the changeset path, a way the server rejects should report the status in errors and leave no changeset open.